The word-list screens keep sorting through needless casts: collections that already hold HookSet items get re-cast to HookSet before each ordering. This adds noise and obscures the intent across the prefix, suffix and rack-filter sorting and the shared sort helpers. The code should sort these lists directly, with the same orderings and results users see today.

In this file, after the prefix filter (cboStart), the suffix filter (cboEnd, skipped when cboSearchType.SelectedIndex is 6) and the rack filter, the list is re-sorted alphabetically by Word.ToString(). Each sort goes through Enumerable.Cast<HookSet> on letterFilter or bf first. letterFilter is built by adding HookSet items, bf comes from Anagrams.rackfilter, and the lambdas are already typed HookSet, so the cast only adds a pass-through enumeration and makes the lines harder to read. The same pattern shows up in the sort helpers and the other result forms. In two places the cast even sits after OrderBy/ThenBy, where it can do nothing.

I'll drop the Cast calls and keep the rest the same, so the OrderBy/ThenBy keys, directions and final ToList stay as they are. I'll keep the static Enumerable.OrderBy form here rather than switching to extension syntax, which keeps this edit to dropping the cast. This only compiles if letterFilter, bf and the other collections are typed as HookSet sequences. letterFilter is a List<HookSet> in the related form, and the loop variable here is typed HookSet. I still need to check the declarations of bf and of what Anagrams.rackfilter returns, and do the same in the files not yet covered. A test should pin down that the prefix, suffix and filter results come out in the same alphabetical order as before, and that the length-then-alphabetical and probability sorts, ascending and descending, are unchanged.